Extracting GHCN monthly temperature data by station number does not give the right years. The year is read from the precipitation layout's position, but temperature lines keep it one character earlier. Temperature output should carry the correct years, and precipitation extraction should keep working.

Right now every line gets its year from CharacterArray(12) through (15). That fits precipitation lines. In temperature lines the 11-character station id ends at index 10, so the year sits at 11 to 14. Reading from 12 picks up the last three year digits plus the next character. That probably makes CInt throw, or it gives a wrong year. Either way, the zero-year check in the handler and the output rows go wrong. The station number is already read correctly, since it is built from indices up to 10.

I'll choose the start index from InputDataType: 11 when it is 1 (temperature), 12 otherwise. Then I take a four-character Substring of XString instead of joining four array elements, so both layouts share one expression. I'll reword the comment to give both positions and keep the note that a zero year means no row has been parsed yet. A line too short for the substring would throw, just as indexing the array does now. A test should run a temperature file for station 10160355000 and check that rows come out as 1950 and 1951. Run against a precipitation file, it should still read 1950.